The garage's part screens have no end-to-end coverage. Nothing checks that picking a type shows the car's fitted part with the right stats, that upgrading consumes the chosen free parts and coins, that modding consumes slot materials and coins, or that server refusals reach the player as popups. The existing type-select test also depends on test order, because the type select reopens on the last edited type. I want these flows covered through real taps against the test server, and that test made independent of other tests, so regressions in these screens show up.

The existing type-select test opens the garage, taps Edit and expects the type select to behave as on a first visit, with the camera looking at a default part. The edit actions keep the last edited part type in a static, `editablePartType` on `CarEditGroupAction`, and the type select opens on it. Any test that picks motor earlier leaves that static set, so the test passes or fails depending on run order. I am about to add several tests that pick motor, so this has to be fixed first.

The setter is non-public and static. I could add a reset hook to production code, but I prefer to keep this change to tests. So the test sets the property to `EditablePartTypeEnum.body` through reflection before it starts, with a comment saying this is a first visit. The downside is that a rename of the property will break the test at runtime instead of at compile time. I accept that for a single reset.

For the new tests I need a shared entry point. `OpenMotor` signs up a new player, awaits `PlayerAPIHandler.ReloadPlayerPartsData`, opens the garage, taps Edit, and taps the motor type twice, once to look at it and once to pick it. It then runs a frame and returns the single server-side player, so tests can change that player's currencies and materials directly. Two small helpers keep the tests short. `TapAndWait` taps and then runs three frames for panels that animate or load. `Cells` reads a cell list as a comma-joined string, using the text of a `PartItemCell` or else the cell's name.

What the tests should pin down. The part detail shows the new player's motor as m_01, level 2/10, exp 140/150, weight 50, with only the first two detail buttons interactable. For upgrade, after flipping the sort order twice, the free parts list as -3 then -2. Selecting both previews level 3/10 at a cost of 300. With 100 coins the confirm is answered, "Not enough currency." comes back, and both the free part count (2) and the motor's exp (240) stay the same. With 1000 coins the confirm reads "Upgrade with 2 parts for 300 coins?". Afterwards the panel shows 3/10 and 20/200, coins are 700, no free motors remain, and the server no longer has part -2. Going back shows the detail at 3/10 with the car model active again.

For mod, the confirm panel lists materials 3/3 and 5/3 with cost 100 and an enabled Yes button. Confirming returns to CarPart with mat_coil at 0, mat_gear at 2, coins at 900, and the first mod slot count at 1. Reopening shows both counts wrapped in red color tags, and Yes is disabled. This checks that the cost reflects the updated holdings and isn't cached.

Refusals need their own test, because the UI blocks most of them. For upgrades I call `OnPartsSelected` on the `PartUpgradePanel` directly, first with the fitted part -4 and then with the unknown id 100999-1. I expect "A part fitted to a car can't be used up." and "The part was not found." respectively. For mods I change the server player's state after the panel has opened, so the client still allows the tap. Setting mat_coil to 1 with 1000 coins should give "Not enough materials.", and setting mat_coil to 3 with 0 coins should give "Not enough currency.". Each time the state should return to CarPart with the materials unchanged.